The grid controller in our block puzzle game hard-codes the 6×6 board in several places. It assumes 36 slots when resetting the slot, color and star arrays, and when picking a random block index. It assumes 2 entries when clearing the insert-color arrays, and 6 rows and 6 columns when counting stars. If the grid size or the number of blocks changes, these loops either miss slots or run past the end of the arrays. We want the controller to follow the actual grid and array sizes so the board can be resized safely. The star reset should also use one source of truth.

Right now the controller resets `fullslots`, `colorarray`, `stararray` and `starcolorarray` with a loop to 36. It clears `inscolor` and `inscolorpref` with a loop to 2. `RandomNumberGenerator` draws with `Random.Range(0, 36)` until it finds an index not already in `indexlist`, and `FindStarValue` walks `gridTransforms` over a fixed 6 by 6. All of this matches the current board, but only by coincidence. If someone changes the `blocks` array in the inspector, or changes `rowIndex` and `ColumnIndex`, these loops drift. A smaller board gives out-of-range errors. A larger one leaves stale values in the slots that are never reset, and the random draw never reaches the higher blocks.

I'm tying each loop to the size it actually depends on. The slot arrays and the random draw use `blocks.Length`, the insert-color loop uses `inscolor.Length`, and the star count uses `rowIndex` by `ColumnIndex`. I still need to check that `fullslots` and the other per-slot arrays are allocated at least as large as `blocks`. I also need to check that `inscolorpref` is no shorter than `inscolor`, because the loop indexes both. One edge case is the rejection loop in `RandomNumberGenerator`. It spins forever once `indexlist` holds every index, and that was already true before. Its doc comment still says 0 to 35, so it should be reworded. The two places that reset the star count both write a literal 3 to "starsayisi" right after setting `starvalue = 3`. I'm making them write `starvalue` instead, so the stored value can't drift from the field.

A test should build the controller with a non-6×6 configuration. It should confirm that every slot array entry resets to -1 and that random indices cover the whole `blocks` range without repeats. `FindStarValue` should visit every cell in a rectangular grid, and the saved "starsayisi" should equal `starvalue` after a reset.